NextInt32 misbehaves when max is 32768 or more. NextInt32(32768) throws instead of returning a value, and NextInt32(40000) only returns small numbers. Any max at or above 32768 should use the generator's whole 0..32767 output and stay below max.

Right now NextInt32 reduces max with max %= 32768 and then returns the 15-bit value, bits 16 to 30 of the LCG state, modulo max. A max of exactly 32768 reduces to 0, so the final % throws a divide-by-zero. A max of 40000 reduces to 7232, so every draw falls below that and the upper range is never reached. The default Int32.MaxValue reduces to 32767, so the final modulo never yields 32767. I'll cap max with Math.Min(max, 32768) instead of wrapping it. Values below 32768 behave exactly as before. Anything larger uses the full 0..32767 output, and that stays below max. I'm not widening the draw to more state bits, because that would change the existing seeded sequences. The comment above the return also needs to say "capped" rather than "reduced modulo".

The test's Draw should add NextInt32(32768) and NextInt32(40000) and check that they lie within 0..32767 and 0..39999. With seed 42, the largest NextInt32(40000) draw should exceed 20000, which the old folding to 7232 made impossible. The seeded replay must still match.